In the Money component, the audio prefab reference has a two-letter name, `at`. It is used in Awake and again in the method that spawns the sound, so readers have to go back to the declaration to see what it holds. The field should have a descriptive name so the code says what it is. Behaviour must not change: the same clips play for each game mode, and only when sound is on.

The private AudioTool field `at` is loaded in Awake with Resources.Load("AudioObj"). Its clip is then set per game mode: "coin" for the ten mode and "money" for hundred and thousand. Later it is instantiated under the transform when GameData.playerData.isSoundOn is true. The field is private, so every use should be in this class, but I'll search the project to be sure nothing reaches it by name, for example through reflection or serialization. I'll rename it to `audioTool`, which matches its type and says what it holds. A longer name such as `audioPrefab` would make the prefab nature clearer, but the comment already explains that. I'm keeping the type-based name for consistency with `gc`-style fields that take their meaning from the type.

The comment that names the field has to change with it, and I'll rewrap it. The comment matters: SetAudioClip mutates the shared prefab asset, so the clip carries over to every later spawn. I'm leaving that behaviour alone. This is a pure rename, so no new test is needed beyond checking that the project compiles. A manual check per game mode is worth doing: the coin sound should play for the ten mode, the money sound for the others, and nothing should play when sound is off.